When display formats are applied to a workbook, cells that hold dates are rewritten to a number format whenever their date format is a custom one rather than a built-in Excel date format ID. A custom format such as "dd/mm/yyyy" or "yyyy-mm-dd hh:mm" then shows as a raw serial number. Any cell whose format is clearly a date or time format should keep it.

Right now the loop in the class treats a cell as a date only when its NumberFormatId is in the built-in ranges 9–22 or 45–49. Custom formats get IDs outside those ranges, so they fall through to the numeric formatting below and lose their date appearance. I could add more ID ranges, but custom IDs are assigned per workbook and are not fixed, so that would not hold up. Looking at the format string itself is more reliable. I'll add a small scanner over cell.Style.NumberFormat.Format that returns true as soon as it meets a y, d, m, h or s token, in either case.

Format strings have parts that must not count. Quoted literals like "days" are skipped. Bracketed sections are skipped too, which covers colours and locale tags, though it also passes over elapsed-time tokens like [h]. The escape characters backslash, underscore and asterisk make the scanner skip the character that follows. A null or empty format returns false. Tests should cover a custom "dd/mm/yyyy" that is kept, "0.00" and "#,##0" that are still reformatted, a quoted "\"days\" 0" that is not taken as a date, and "[Red]0.00" that is not flagged.